Two start-up problems in the acquisition library. If a run starts right after a check is stopped, the old check worker can keep running alongside the new run worker and keep sending check data during the run. Separately, running on all enabled channels checks calibration on whichever channel was current beforehand, not on the channel it actually picks. So a calibrated channel can be refused, or an uncalibrated one let through. Both should behave correctly. The tests should also stop relying on timing guesses to decide when a worker has finished.

The check and run entry points set ParamManager.m_nCurChNum, pass the channel to the library, and clear m_bStopTest. Only then do they wait, up to 5 s, for an earlier worker to set m_bStopRun. That order is the bug. If a check worker is still winding down after RCData_StopCheck, clearing m_bStopTest before the wait tells it to carry on, so it never sets m_bStopRun. The wait times out and a second worker starts while the first keeps producing check data. The fix is to clear m_bStopTest only after the wait loop, in both the check and the soft-run paths. Then the old worker sees the stop request, leaves, and sets m_bStopRun before the new one starts.

The enabled-channels run tests m_nPeakCount[ParamManager.m_nCurChNum] before scanning m_bChEnabled, so it checks the wrong channel. Even the code's own comment admits this. I move the calibration check after the scan and index it with nChNum, the channel the scan settles on. The "no channel enabled" check still comes first.

In the test rig, Stop guessed that the worker was done once no callback had arrived for 300 ms, with a 15 s cap. That is fragile, and it hides exactly this bug, because a leftover worker can be quiet for a moment. I fold stopping into Dispose: call RCData_StopRun, then wait until m_bStopRun reads true through reflection, via a Field helper that Internal now uses too. The explicit rig.Stop() calls in the tests go away. One test should set m_nCurChNum to 0 through that helper, give only channel 1 FB info, call the parameterless RCData_StartRun, and expect channel 1's wavelength. Another should run StopCheck and then StartRun, count check callbacks with a new m_nCheckCount, and assert the count stays the same over several run frames. The version test can also pin the stub's hardware string, "ADGraber-stub01", exactly.